The duty protocol handlers carry long lists of using directives, many of them unused, and two of them point at static types as if they were namespaces. Each file's imports should list only what it needs and name those static types correctly, so the handlers build cleanly.

This handler imports a broad set of namespaces: Code.UI, the story and event-duty properties, the UI and talk perform layers, NStrings, Region and Logic.Static.Entity. Most of them appear unneeded here. Logic.NEvent.Static and Logic.NFeature.NProperty.EventDuty are probably static classes rather than namespaces. An ordinary using cannot import a class, so I switch those two to using static and drop the rest. I keep the Trace and TraceSystem aliases as they are, because TraceSystem still names Logic.NSystem.Static.Trace in full.

The sibling handlers get the same cleanup. Where dropping a namespace leaves a bare name behind, I qualify it at the call site instead of keeping the broad import: Code.Ack, and Logic.Static.Entity.User.Property.Duty. I still need to check this file's body for any Ack, User or region type that loses its import. The check is a clean build, with the duty handlers still updating the same history trees.